In the garage upgrade screen, picking a part such as Armor moves the camera to that part's view. When that view sits farther from the turning point than the starting one, the camera can end up inside or behind scenery. It should stop short of the wall, just as it does at its starting distance, so the player's view of the tank isn't blocked.

HungarCamera captures two values once, before the first move: `_cameraDistance`, the world distance from `RotatePoint` to `CameraTransform`, and `_cameraBasePosition`, the camera's local position. Of the two, the move sequence tweens only `_cameraBasePosition` toward `CameraPositions[i].CameraPosition`, and `_cameraDistance` keeps the scene-authored value. If a parts view is farther out, for example 20 instead of 10, the wall check probably still reaches only the old distance. A wall that sits between the old reach and the new target then goes undetected. I'll let the tween's setter update the distance along with the base position, setting `_cameraDistance = x.magnitude`, so every frame of the move checks the full current reach. I'll also extend the comment to say that each move carries both values. `x.magnitude` is the local offset length, so it equals the world distance only while `RotatePoint` is unscaled. That holds for the garage rig, but it's worth remembering.

The test should build the rig as the garage scene holds it: the rig at z 1000, the camera 10 behind its turning point, and the Armor view 20 behind. A wall goes at z 985, which lies beyond the old reach but in front of the new target. After clicking the Armor row and letting the one-second tween finish, the camera should rest between the wall and its original spot, roughly z 985.5 to 990, with no errors logged.